Batch delete of sublinks, phone numbers and images has no end-to-end test. A user pastes rows that identify existing items into the batch-delete dialog and runs it through to "完成". Each item should then be queued for deletion in the matching pending-delete table, so that the next upload removes it from the remote account. Nothing checks this for any of the three item kinds today. A regression would stay silent: items the user asked to delete would remain live on the account. I want a test that covers all three kinds.

The test class already drives a JalviNorSession. It seeds a database, opens the main form, and clicks toolbar buttons, while a Dialogs helper works the modal form that pops up. The three batch-delete entry points are probably barButtonItem4 for sublinks, barButtonItem5 for phones and barButtonItem6 for images. Each opens a wizard with an AGCell grid, a btn_next button and a btn_OkCancel button whose text becomes "完成" when the work is done. The behaviour to pin down is the end result of each wizard: a row in ADSUBLINK_OpInfo_Delete_10, ADPHONE_OpInfo_Delete_10 or ADIMAGE_OpInfo_Delete_10 that carries the id of the item that was pasted.

I will write one test that loops over the three levels rather than three near-identical tests. Only the button and the pasted row differ between them, and a single Seed keeps the fixture shared. For data, I insert one sublink (5201), one phone (6201) and one image (7201), all under campaign 1201 and group 2201 for account 10. The pasted rows have to match what the dialog resolves: plan "运动鞋", group "跑步鞋", then the sublink description plus device "计算机", the phone number, or just the device for an image. I build a DataTable with one column per cell and paste it with CopyFromDataTable at row 1, column 0. That row offset probably skips a header row, and I need to confirm it against how the grid is laid out.

The dialog runs the delete in the background. So the test clicks next, waits until the finish text appears, closes the form, and then calls session.WaitForLoad before it moves on to the next level. This keeps the three runs from overlapping. The asserts read the first row of each OpInfo delete table and compare it to a long, because the id columns probably come back as Int64. A wrong match, for example the device text not resolving, would leave a table empty and make the test fail.